When making a product bundle, the amount typed into the bundle-amount box gets overwritten. It is capped at the bundled product's current stock, and a value shown as "4.0000" is not read as 4. The typed amount should stay, and the bundle fee should follow it.

Right now the handler on txtSplitAmt reads the amount with Utils.GetInt and the stock from lblCurrentBalance the same way. If the amount is above that stock, it writes the stock back into the box. If the amount is then zero or less, it sets it to 1, so a stock of 0 always gives 1. That upper clamp is wrong: the bundled product is being made here, so its stock cannot limit how many you make. GetInt is also probably the wrong reader for a decimal string like "4.0000". I will read the amount with Utils.GetDecimal, drop the balance clamp and keep only the raise to 1 for zero or negative amounts.

While in this form, I also want the save path to stop ignoring the result of ProductTransferItem.Add. If any item fails, I roll back, show a message and cancel the dialog instead of committing. The test seeds a depot and product 6907, picks the product and enters "4.0000". It should check that the box still shows "4.0000" and that lblSplitFee reads 6.